Several match tests reach into a list, pick a row's transform and call the row component's method directly: accepting, refusing or withdrawing a match request, or opening a finished match. That skips the typed action command that a person uses to drive the game. The command cannot do these steps today, because it only reaches the first active component of a given type, and every row carries the same type. Rows should be reachable by object name, as in `NAME/Component.method argument`. Then the tests exercise the same path a user types, and a user can act on any row they choose.

Right now `Program.Act` takes a type name, searches every active object in `Engine.Objects` and picks the first component whose type name matches. For a screen with one manager that is fine. For a list of `FreindRequestItem` or `MatchListItem` rows, it always reaches the first row. So the tests in this file call `actionButton(21/22/23)` and `showMatch()` on the component they found by hand. For withdrawing a request, that includes looking the card up with `Row(requests.Listfri, target.username)`. None of that checks that the action command can get there.

My plan is to let the command take an optional object-name prefix before a slash, and to narrow the search to active objects with that name. I take the slash that comes last before the first space or `=`. That way an argument or assigned text containing a slash is never read as part of the name. I put the filtering in one helper so the type lookup and a new `press NAME` shortcut share it. A Bluetooth test needs that shortcut to click a button row. When a lookup fails, the "no loaded component" message should include the name, so a missing row is easy to tell apart from a missing type. One catch is that the row prefabs probably do not yet carry the item components in the test scene setup, so the friends, match-request and avatar-store prefabs need them added. Otherwise a named lookup finds the object but not the component.

In this file the request rows are addressed by username and the finished match by its `idm`. This assumes rows are named that way, which I still need to confirm for `MatchListItem`. It also assumes no other active object shares the name, because the first one created would win. A test should pin down the outcomes: accept starts the match with coin at 400, refuse sends `DenRqMt`, withdraw sends `DlRqMt`, and showing a finished match sets `curMatch`. All of these should run through the command alone.